The shared helper methods such as IsInEnumParams and SetTransformOnGroundWallCeiling now belong to the ToolExpand utility class. The backtracking-teleport wear item and the weapon controllers still call them unqualified, so the project probably no longer builds. They need to reach the helpers through ToolExpand, with no change in gameplay behaviour.

WearItem_BacktrackingTeleportController calls the shared helpers unqualified in two places. The first decides each frame whether a new marker may be placed, allowed only while the owner is in the 待机 or 行走 animation status. The second is a trigger callback that calls SetTransformOnGroundWallCeiling to snap the effect onto anything tagged Ground, Wall or Ceiling. Both calls only compile while the helpers are in scope without a qualifier. I infer that ToolExpand is now a class, probably a static one, because another controller's import changes from a plain using to a using static. That means these unqualified names may no longer resolve.

I am qualifying each call explicitly as ToolExpand.IsInEnumParams and ToolExpand.SetTransformOnGroundWallCeiling. I prefer this to adding a using static import in every file, because the source of each helper is then obvious at the call site. The same change is needed in the Bazooka, LaserRifle, Flamethrower, GrenadeGun and FrostGunShield controllers. The GrenadeGun and FrostGunShield controllers also use FindTransformByName, and FrostGunShield also uses GetChildComponent. This file passes an explicit enum array, while the weapon controllers pass loose enum arguments. I still need to check that ToolExpand.IsInEnumParams accepts both forms, probably through a params array. A test should confirm that marker availability still flips with idle and walking, and that the effect still attaches to the tagged surfaces.